The UI integration tests log in with role names that carry odd prefixes such as "I26bLead", "I26aMailTo", "I24cShow", "I25bStages" or "I23aBuff". The prefix is unclear to anyone reading the tests. It is repeated in every assertion that checks a displayed name, so it makes the expected text harder to read and to keep in sync. I want each test to use a plain, descriptive role name (for example "Lead", "MailTo", "Guan") across all the affected test classes. The tests should keep checking exactly the same behaviour.

Today each of these tests chooses a role name with a short prefix glued on the front. In the leaderboard, rival, celebration, BoBo, achievement and daily tests, that name goes to TestGame.StartAndEnter. In the mail, friend, sworn and info-button tests, it goes to TestGame.Enter or to a SocialTests.OtherPlayer. The same literal then comes back in Pump predicates and Assert.Equal checks against on-screen text, such as the leaderboard's self row, the mail sender in Text_Chapter, the friend row's Name and UI108_Info's lblPersonName. The prefix is noise. It says nothing about what the test does, and it doubles the chance of a mismatch between the name a role enters with and the name a test expects to see.

The fix is to strip the prefix and keep the meaningful part of each name, rather than swapping to some new scheme or adding a helper that builds names. The names are only literals, and the tests read best when the expected text is the plain word itself. The important constraint is consistency. Every place a name appears within one test has to change together. That includes the StartAndEnter argument, the Pump condition, the assertions, the ACCOUNT constants in the recruit tests, the server.GiveItem("Buff", ...) call in the main-screen test, and the SendName text in the mail test. If any one is missed, the test will wait on a Pump that never comes true or fail an equality check.

Uniqueness is the edge case I have to think about. Tests that call StartAndEnter get their own GameServer and stop it in finally, so short names there cannot clash with other tests. The rival test puts four roles on one server ("RivalA", "RivalB", "RivalC", "Contest"), and those stay distinct. The mail/friends class and the friend-info class each keep a shared mServer across their tests. Within the mail/friends class, the names MailTo, MailFrom, Liu, Guan, Zhang and Zhao stay distinct from one another. "Liu" and "Guan" also appear in the friend-info class, but that class has its own server. The sworn test searches for "Nobody" and expects no match. I should check that the server's search cannot match it against some other role on the shared server, for example by a partial match. I also want to confirm the server's role-name rules accept the shorter names, since "Liu" has three letters.

The same cleanup applies across the other test files that use these prefixes, including the recruit, stage/debug and main-screen classes. It should go through all of them in one pass so no prefixed name lingers and the convention stays uniform. A name like "Debug" or "Guide" only names a role. It should not interact with the pages those tests open, though a quick look at the debug page's requests is worthwhile.

No new test is needed. The existing tests are the check, and they should keep passing unchanged in meaning: the leaderboard still lists "Lead" in row 0 and, after a title click, in its self row, the mail sender reads "MailFrom", the friend row shows "Guan" at level 1, and the info page shows "Guan".